On Mono, the category in/out admin screen lays out its category table badly. The page lists each first-level category as a full-width link and wraps its children six per row. The current workaround pads unfinished rows with empty filler cells so that the full-width links do not make Mono's table layout throw. That clutters the table with extra controls, and the spare height still goes to the wrong place. The wanted result is the same layout on both Mono and .NET, with no filler controls and without the Mono exception.

Today the binding code clears `tableUser`, resets a `_usedCols` counter and calls `BindType` for each type that is shown. Group headers, first-level links and the trailing spacer label all go through `AddFullRow`. That helper adds zero-size `Label`s until `_usedCols % 6` is zero, then adds the control and sets a column span of 6. Child links just increment `_usedCols`. The padding exists because Mono's TableLayoutPanel throws when a 6-column control does not fit in what is left of the current row, where .NET moves it to the next row.

I think the real cause is that Mono does not grow the table when the spanning control does not fit. It throws instead. If the table already has enough rows, the spanning control can drop into the next one and the problem goes away. Each control takes at most one row, so `Controls.Count + 1` rows is always enough. I can set `RowCount` once all controls are added, just before `ResumeLayout`. Layout is suspended until then, so the row count is in place when Mono places the cells. The extra row also helps with height. With no row styles, Mono gives the spare height to the last row, which is empty, and not to the first. So I also clear `RowStyles`. That keeps the rows packed at the top the way .NET shows them.

This lets me remove `AddFullRow`, `_usedCols`, its reset and its increment. Every former call site becomes a plain `Controls.Add` followed by `SetColumnSpan(c, 6)`. I prefer this to keeping the filler labels. The fillers add invisible controls, and those still take part in tab order and in `Controls[0]`-style indexing. They also depend on a counter that every code path must keep correct.

For edge cases: when no category passes the filter, `BindType` still adds the spacer label, so `Controls[0]` exists for `ScrollControlIntoView` and `Select`, and the row count is at least 2. When more than 6 children sit under one parent they wrap by themselves. The row count is an upper bound, so any extra rows stay empty at the bottom. The `ScrollControlIntoView` call comes before the row count is set. I probably want to confirm that scrolling during suspended layout does not depend on the final rows.

A test should bind data that has several first-level categories with uneven child counts, for example 1, 6 and 7 children, in All and InOut modes. On Mono it should check that binding does not throw. Each header and first-level link should start at column 0 of its own row, and children should wrap every 6. Apart from the trailing spacer, the table should hold only the real labels and links, and the leftover height should not push content down.